The floating numbers shown when a character takes damage or is healed come from two copies of the same logic: one in DamageAction's playback and one in CureAction. Each walks the message's "points" mapping, picks HP, MP or TP, and draws a number against the entry's new value, falling back to the target's current attribute. The copies differ only in the damage type and the blood state, but they already drift in small ways, and any future fix has to be made twice. I want one shared path for these numbers, with the on-screen behaviour of both damage and cure left unchanged.

Today DamageAction._Play, for each hit, checks that m has a "points" mapping. For each key it maps "hp", "mp" or "tp" to a BloodController.BloodType and skips any other key. It gets a BloodController from New() and skips if that is null. It takes the value from newValue when present, else from target.QueryAttrib, and calls Draw with targetActorType, the hit's damageType and BloodState.DAMAGE. CureAction has the same loop with damage type 0 and BloodState.CURE. The only structural difference is that cure computes the value before creating the controller, which changes nothing observable.

I'll pull the loop out into an internal static method on DamageAction. It takes the target, actor type, the mapping, newValue, the damage type and the blood state. Then each call site is one line. I'm passing state and damageType as parameters rather than a bool like isCure, because the callers already hold these exact values and a bool would hide them. I'm keeping the helper on DamageAction and not creating a new utility class, since that is the smaller move. CureAction can reach it because both are probably in the same assembly. I still need to confirm that. The early return on a missing or non-mapping "points" keeps the old guard. newValue may be null, and the fallback to QueryAttrib handles that as before.

The unrelated newHp computation in _Play stays as it is. So do the die and no-animation skip and the cure's MapBloodAni.PlayCure. A test should check three things. A damage hit with hp and mp points draws two numbers in the DAMAGE state with the hit's damageType. A cure draws in the CURE state with type 0. Unknown keys and a missing "points" draw nothing.